The entertainment category list screen passes bare numbers (19, 20, 21) to say what kind of item is tapped and which point types the map shows. These numbers are also spread across the app, so a reader has to keep a comment in mind to know what they mean, and they are easy to get wrong. The code also has casts that do nothing and make the lines hard to read. Please make these values readable and the code cleaner. Nothing should change for users: the same details screens, the same map filtering and the same coordinate formatting.

Right now the item click handler starts `itemKind` at 19. It sets it to 21 when `_adapterCompany` exists and to 20 when `_adapterEvent` exists. It then puts it in the intent under the extra named IS_SHOPPING_COMPANY. A comment explains the numbers: 19 is activity, 20 is event, 21 is company, and they are shared with the map screen. The map action builds `pointsType` from the same literals: `new[] {20}` for events, `{ 19 }` for activities, and `{ 21 }` as the default. Nothing but that comment links the numbers to their meaning.

I'll use named enum members in place of the literals, cast to int where the code needs an int. The intent extra is a details-screen kind, so I use `Data.Constants.DetailsType` members: `ActivityCompanyEntertainment`, `EventCompanyEntertainment` and `CompanyCompanyEntertainment`. The map array is a point type, so I use `AthensGuide.Helpers.Constants.PointType` members: `EntertainmentActivity`, `EntertainmentEvent` and `EntertainmentCompany`. One enum would be less code, but the two values mean different things even though the numbers match today. The useful-info fragment already sends 15 and 16 as details kinds, which fits a separate details enum. The map and the favorites code already work in `PointType`. Each use should take the enum that matches its meaning.

The key point is that behaviour must not change. Each enum member has to carry exactly the integer it replaces: 19, 20, 21 on both sides. The receiving activities and the map still read plain ints, so I need to check the enum definitions before going further. The defaults also stay the same. The activity kind is still the starting value when only `_adapterActivity` exists, or when no adapter exists at all. The activity branch on the map side still leaves `ids` empty.

While here, I'll drop the casts that do nothing. In `shouldUseCityCenter ? (string) null : ...` the other branch is already a string, so the plain `null` gets that type. `(IFormatProvider) CultureInfo.InvariantCulture` picks the same `double.ToString(IFormatProvider)` overload without the cast. No other one-argument overload takes a CultureInfo, so the dot decimal separator stays. The `(IListAdapter)` cast around the adapter assignment only compiles cleanly without the cast if `AdapterActivity` and `AdapterCompany` convert to `IListAdapter` implicitly. They probably do, through their base adapter class, and the compiler will confirm it. The assignment to the field still happens inside the expression, so `_adapterActivity` and `_adapterCompany` are still set on the first load.

The same clean-up belongs in the nearby code. The useful-info fragment should send its 15 and 16 details kinds as enum values too. It has a misleading `isShopping` variable and opaque `long2` and `lat2` names that I'll rename. Several adapters hard-code the Monastiraki centre coordinates "23.734904" and "37.975527", which should come from one shared constant. The trip plan adapter switches on raw object types 1, 2, 3, 4, 5 and 7, which should become `PointType` members. Each of those also needs its enum values checked against the old numbers.

A test should pin down the intent that this fragment sends for each adapter case. The IS_SHOPPING_COMPANY extra must be 19 for activities and when there is no adapter, 20 for events and 21 for companies. The target activity type and the item ids must be the same as before. On the map side, the test should check that `pointsType` is {20}, {19} or {21} for event, activity and other categories. The coordinate strings should still use a dot under a locale with a decimal comma, such as Greek. They should be null when the city centre is used.